Client code that uses the plot chart's public enums with alternative member names does not compile today. It spells values as, for example, `Line`, `Circle`, `AppendPoints`, `XBuffer`, `Fit`, `LeftButtonUp` or `Scrollbar`, where our enums only know `Direct`, `OpenPoint`, `AppendData`, `X_Values`, `AllFitInside`, `MouseUp` or `Navigationbar`. Some of that code also expects a few values we do not offer at all, such as aliasing detection, an extra mouse button and an X-data-changed notification. Please make these names resolve so the code builds and runs against our assemblies. Existing names and numeric values must not change.

The enums here are plain C# enums. Most members have implicit values, and a few have explicit ones: the `Area = 3` through `WideTriangles = 6` drawing styles, the `Letter = 14` through `UserDefined = 16` marker styles, the data-buffer layouts starting at 0, and the existing `Standard = Decimal` and `XY_DataBuffer = XY_DataBuffer_DataBuffer` aliases. Those two aliases show that the file already handles renaming by adding a second name for the same value. Callers compile against these names and, in anything persisted, possibly against the numbers. So renumbering or renaming anything is not an option.

The failures come from names, not from missing behaviour. Almost everything requested maps onto a value we already have: `Linear`/`Straight`/`Line` onto `Direct`, `YBuffer`/`GraphBuffer` onto `Y_Values`, `IsAscending` onto `Increasing`, `Fill` onto `AllMaximumSize`, `TriggerLevel` onto `Level`. I follow the file's own alias pattern and add `Name = ExistingMember` entries. Converting at each call site would be the other route, but we do not own that code. Wrapper enums with mapping functions would need casts everywhere and still would not compile against the names the callers use. Some of the marker-style mappings are only approximate, for instance `Line` and `ConnectedLines` onto `None`, and `UserDefinedPath` onto `DiagCross`. I pick the nearest existing meaning. The intent of a few of these names is unclear, and I note them for review.

A smaller set has no counterpart and needs real new values. These are the adapter-incompatibility render error, `Aliasing` and `SignalVarianceOnlyAPartOfVariablesValueSpectrum`, `XButton1`, `XDataChanged`, the extra zoom-reset reasons, the two start-trigger analysis modes, `SimpleTrigger`/`Signal`/`TriggerTime`, `OneOrAllSelected` and `Threshold`. The pitfall is C#'s rule that an unassigned member takes the previous member's value plus one. If a new member sits right after an alias, it silently collides with whatever follows the alias target. `SimpleTrigger` after `Enabled = TriggerModeEnabled` would equal `MultiCaptureHistoryEnabled`. So wherever a new value follows an alias of a member other than the last, I anchor it explicitly past the last original member: `NewStartTrigger + 1`, `MaxDurationAnalysis + 1`, `AllFitInside + 1`, `ClickAfterMove + 1`. The members after the anchor then count on from there. `SignalChanged` follows `AxesChanged = NewConnection`, which is the last original value, so it is already past the end. The same goes for `Aliasing` after `Failed_NoSignalFound = BufferDataNotAvailable`.

Aliases have side effects worth checking. `ToString()` on a value with several names returns one of them without a fixed choice. Any UI, logging or name-based serialization of these enums may therefore change its output and probably needs a look. `Enum.GetNames`/`GetValues` now return more entries, so anything that fills a combo box from an enum will show duplicates. The new distinct values also fall through existing `switch` statements on `RenderResult`-style results, touch events, trigger properties and zoom stack changes. Those switches should be checked for a sensible default. C# is case-sensitive, so `Pretrigger` next to `PreTrigger` is legal, but case-insensitive `Enum.Parse` becomes ambiguous there.

The same need exists in the Plotter namespace enums. `BufferChanged`, `BufferChangedComplete`, `Normal`/`XIsTime`/`IndexData` and `Unspecified` get the same treatment there. The remaining enums that consumers reference have to be gone through as well, so the whole client code base compiles, not just this file.

Tests should check that every alias equals its intended target numerically. They should also check that every new non-alias member differs from all original members of its enum, especially `SimpleTrigger`, `AnalyseFirstData_WithoutStartTrigger`, `OneOrAllSelected`, `MouseDoubleAndPressed`/`XButton1`, `SignalChanged` and `Aliasing`. Original members must keep their previous values, for example `Area_Staircase` staying 4. Finally, `Enum.Parse` of each alias name should return the expected value.